In GetPlayerAnnualSalary, the local that holds the computed value is called ContractDeposit, though the method returns a player's annual salary. That misleads anyone reading or maintaining the salary calculation. The name should match what the value actually is, with no change in behaviour.

GetPlayerAnnualSalary multiplies plerWorthAbil, plerWorthPos and contractDepositSat, casts the result to int, raises it to playerMinPrice if it is lower, and returns it truncated to whole thousands. The local carrying that value is named ContractDeposit. That name is probably left over from a sibling contract-deposit calculation that shares the satisfaction constants. Here the value is the annual salary, and it is also the only local in PascalCase, which makes the name more misleading.

I'm renaming it to annualSalary to match the method and the camelCase style of the other locals. I'm leaving contractDepositSat and the contractDepositSatisfaction_* constants alone: they may be shared with other code, and renaming them would reach past this method, which I would need to check first. The local is used only inside this method, so nothing outside needs to change. A test should pin down unchanged output, including the min-price floor and the truncation to thousands.